Singleton managers such as MainAudio, MainNavigation and PersistenceSystem are reached everywhere with the long generic form Singleton<T>.instance. That makes call sites noisy, hides which manager is actually being used, and is inconsistent with how the classes are declared. Every access should instead be written directly against the manager's own type, for example MainAudio.instance, throughout the codebase. This is a readability cleanup only, and the game's behaviour must stay exactly as it is.

In this file, the undo and reset handlers, Update's world-map state check, and the dictionary button's offset calculation all go through Singleton<MainAudio>.instance, Singleton<MainNavigation>.instance and Singleton<PersistenceSystem>.instance. Classes like GamepadCursorManager and MainVFX derive from Singleton<Self>. So a static instance member declared on the generic base should already be reachable through the derived type's name, such as MainNavigation.instance. It is the same static field of the same closed generic type, so the spelling is the only thing that changes. I'm not adding per-class static properties or a service locator. Either one would bring in more code, and that is not needed for a pure rename of access paths.

The edge to check is that each type I shorten really does inherit from Singleton<ItsOwnType>. MainAudio, MainNavigation, PersistenceSystem and CursorManager still need a look to confirm this. If one inherited Singleton<SomethingElse>, the short form would resolve to a different instance, or would not compile. Static members defined directly on these types, such as PersistenceSystem.SHOWCASE, stay untouched. The same substitution is needed in GamepadCursorManager, FinalLevelButton, MainVFX and the other call sites. Logic such as the buttonY offset of -1.2f, which drops by 1 for each bird or key counter present, stays as it is. A test should check that the project compiles. It should also check that the undo and reset sounds, the Z-key handling in the WORLDMAP state, and the dictionary button offset with both counters present (-3.2) all behave as before.